Several tests in this test class for the party/hanger pages begin with the same three lines of setup. They add the starter character to the server's party, provide the host's config prefab, and open the home page. Each copy can drift from the others, and a new test has to paste the block again. I want that "home page of an account holding the starter" setup defined in one place and reused. Test behaviour should stay exactly as it is today.

Right now at least three tests inside Startup.LoginHostTests.withServer start with an identical sequence. They call server.Party.Add(GameServer.Server.Starter()), then Host.ConfigPrefab.Provide(), then FramePageTests.openHome(server). After that each test does its own work. One looks up btn_party and invokes its button. One writes tutorial_progress rows. One opens the hanger with openHanger(0) and checks the starter id. The setup is the same in all three and always runs first, so pulling it out is purely mechanical.

I'll add a small static helper in the class that takes the GameServer.Server and runs those three calls in the same order. Order matters. The starter has to be in the party before the home page opens, and the prefab data has to be provided before the hanger can build from it. I'll give it a short comment saying what state it leaves the client in. I considered a class-level fixture or constructor setup. That doesn't work well here because everything happens inside the withServer callback, which hands over the server instance. A per-call helper that takes the server fits the existing pattern, which already uses small static helpers like openHanger and back.

Nothing outside this class needs to change. Other test files may have similar setup, but that would need its own look. The tutorial test writes its table after the home page is open, so keeping the helper call in the first position preserves the current sequencing. No new test is needed. The existing assertions, such as the hanger's chara_ id matching the starter and PartyTopPage being gone, already pin down that the setup behaves the same.